The operating-mode names are inconsistent across the app. Each form and helper uses its own Czech labels, such as Vypnuto, Automat, Rucni and ProgramAutomaticky, for what are the same few modes. Both the control's mode set and the data-layer mode set need one shared English vocabulary so the code stays readable and the forms agree.

The mode selector control is getting new mode names. Off replaces Vypnuto, and the set also has Auto, Man and Off_Auto. The data-layer ProvozniRezimy is also being settled on OFF, Auto, Auto0, Auto1 and Man. Once the old member names are gone, anything that still refers to them stops compiling. That includes this form's designer-generated initialisation, which sets ovladacRezimu1.RezimProvozu to RezimyProvozu.Vypnuto. The only fix this form needs is to point that assignment at RezimyProvozu.Off. Off is the obvious counterpart, since the other forms now map ProvozniRezimy.OFF to it. Nothing else in this part of the form touches the mode names.

Two things still need a look. One is whether the designer file regenerates cleanly after the enum rename. The other is whether any serialized designer values or resources hold the old names as strings. A quick test is to open the form and confirm the selector starts in the Off position as before.